The test suites each keep private copies of the same scene helpers: filling a component's empty inspector fields, making child objects, and reaching private fields and methods by reflection. The copies have drifted apart. The developer-scene tests wire only single fields, while the lobby tests also fill arrays and section tabs. The lobby and shop tests lay out different numbers of section backgrounds. I want the developer-scene tests to lay out their objects the same way the lobby and shop tests do, from one shared place, so a fix to how scenes are wired reaches every suite.

Today the developer-scene test class defines its own `Wired`, `Child`, `Call` and `Get`. `Wired` walks the public instance fields and skips any that already hold a live object. For the rest it gives a `GameObject` field a new child. It gives a non-abstract `Component` field a child carrying that component, or the child's own transform when the field is a `Transform`. It never touches arrays. `Child` takes a parent `Component`. Because `Wired` never touches arrays, the matching-UI test has to fill `matching.buttons` with `UICustomButton` tabs by hand, looping over whatever length the array already has.

The lobby and shop tests already move their layout into a shared static helper class, `Layout`. It has `Root`, `Child` taking a `GameObject` parent, `Make`, `Wire` and `Tabs`. `Wire` does more than `Wired`: it gives arrays of objects four entries, a list field a scroll list and a button its graphic. Keeping a second, weaker wiring routine in this file means the developer scenes are laid out differently from the lobby ones. A component whose fields include arrays would stay half-empty here. So I am dropping the local helpers and adding `using static Layout`, so the existing calls resolve to the shared ones with only small edits.

One option is to keep `Wired` as a thin wrapper around `Wire`. That would preserve the old name but still leave two spellings of the same idea, so I am renaming the call sites instead. `Call` and `Get` are still used here, for example `Get(scene, "list")` and `Get(scene, "_table")`. The shared class's summary says it covers the private members only the engine reaches, so it probably exposes equivalents. I still need to check that their lookup flags match the local versions: instance, public and non-public. If they don't, the local copies stay for now.

`Child` changes signature, so its callers must pass a `GameObject`. The Sfx test now passes `swing.gameObject` and `effect.gameObject`. The matching test passes its local `canvas` object directly instead of `canvas.transform`. That local `canvas` shadows the static `Layout.canvas`, which is fine because it is only used as a parent here. The hand-written tab loop becomes `Tabs(matching)`, the same routine `Make` applies to every `UISectionBase`, so the tabs match those in the lobby tests.

Edge cases come from `Wire` filling more than `Wired` did. `matching.livePlayerInfo` is set to an empty array after wiring, so the four-long default is overridden, which is what that test wants. `IAPTest` likewise replaces `buttonText` and `product_id` after `Wire(s)`. For the other scenes (`ButtonTest`, `AttackTest`, `AnimationTestManager`, `SkillPreviewUi`, `UI_InGameManager` and the rest), extra array entries or scroll lists may change what `Start` does. I need to look at whether `Wire` handles `Transform` and abstract field types as `Wired` did, or whether some field would now get a component it cannot hold.

The tests themselves should pin down behaviour that does not change. The translated hour label is still not the raw key. The button reports "SemiHold1" after 90 frames. The backhand-skill condition counts to its goal. The table's centre stays inactive in the animation and skill-preview scenes. The matching UI still becomes the current UI. Running the whole class after the lobby and shop classes also checks that the shared static state in the layout class does not leak between suites.